The device base types (the DeviceBase class, HidDevice, TgLedRegion, ILed, ILedTg and related types) are now meant to be reached from the BelteTor namespace. The keyboard classes still reach them through the old `DeviceBase` namespace prefix, both in `using` lines and in fully qualified names such as `DeviceBase.DeviceBase` and `DeviceBase.ILed`. Those references no longer line up with where the types live, so the keyboard code does not build cleanly. The keyboard code needs to reach these types in their new location, with LED effects, key-id reads and travel calibration behaving exactly as they do now.

This keyboard class derives from the shared device base and overrides several LED effect methods: MultiLedEffectStatic, MultiLedEffectRainbowW and MultiLedEffectFluxay. Each one takes a `DeviceBase.DeviceBase device` parameter. The class also reads key ids through `DeviceBase.HidDevice.GetKeyIdList`, and it switches travel calibration on and off through `DeviceBase.HidDevice.SetTravelCalibration`. It implements ILed explicitly, with RegionList typed as `List<DeviceBase.TgLedRegion>` and MainRegion typed as `DeviceBase.TgLedRegion`. All of these lean on a namespace called DeviceBase that also holds a class called DeviceBase.

With the shared types reached through BelteTor, every `DeviceBase.` prefix here points at the wrong place. I expect the awkward part is that `DeviceBase` is also the name of a class. Inside namespace BelteTor, the compiler would probably read the first `DeviceBase` as the class, not as a namespace, so `DeviceBase.DeviceBase` and `DeviceBase.TgLedRegion` either fail or mean something else.

The simplest fix is to drop the prefix and use the bare names: `DeviceBase`, `HidDevice`, `TgLedRegion`, `ILed`. The file already sits in namespace BelteTor, so those names resolve without extra help. I could write `BelteTor.DeviceBase` everywhere instead, but that is noisier and repeats the namespace the code is already in. I will switch the `using DeviceBase;` line to `using BelteTor;` to match the sibling files. It is redundant inside namespace BelteTor but harmless.

There are a few points to check.

- The override signatures must still match the abstract or virtual members in the base class. Otherwise `override` fails to bind, or a method silently stops being an override.
- The explicit ILed members must use exactly the types the interface declares.
- `HidDevice` must resolve to the same thing it did before, whether that is a type or a static member of the base class. I still need to check which, so the GetKeyIdList retry loop and the calibration calls hit the same member as before.
- No local or inherited member named `DeviceBase` should shadow the class name in the method parameter types.

The other keyboard classes need the same treatment. Some have the same overrides of MultiLedEffectStatic, MultiLedEffectBreathing, MultiLedEffectStarlit and so on. One also has explicit interface members written as `DeviceBase.ILed.*` and `DeviceBase.ILedTg.*`, and each has a `using DeviceBase;` line at the top.

For testing, the main check is that the whole solution builds. Beyond that, a test should confirm the effect overrides are still the ones called through the base class: the static, rainbow and fluxay frames should come out the same for a given region. Calls made through an ILed reference, such as RegionList, MainRegion and the image properties, should still reach the base members. Key-id reading and entering or exiting travel calibration should still go through the HID layer unchanged.